On Linux under Mono, choosing a device preview (iPhone, iPad or Android) writes the preview page but never opens it in a browser. The preview should open in the user's default browser there, just as it already does on Windows, so the feature works on both platforms.

Right now the preview handler has previewWriter write the pages into the HTML5Point folder under the temp path. It then hands the chosen device page, picked from the name table by iFlag, straight to Process.Start. On Windows the shell resolves an .html file to the default browser. Mono's Process.Start runs programs only, so on Linux it tries to execute the HTML file and nothing useful happens.

I'll build the page path once and branch on Environment.OSVersion.Platform. On Unix I pass the path to xdg-open so the desktop's opener picks the browser; elsewhere I keep the current call. I'm quoting the path as a single argument because temp paths can contain spaces. Checking PlatformID.Unix probably won't cover a Mono run that reports MacOSX, which may need a look later. A test should confirm that each iFlag value opens the matching page, and that Windows behaviour doesn't change.